HLItem's public surface is being tidied up. Its code property is getting a consistent name, and reaching the owning XmItem now goes through a method. The calculation code in DoCalcHLx still uses the old member name for the item code, so it no longer fits the renamed API. It needs to read the code through the new name while keeping pricing behaviour exactly as it is.

DoCalcHLx uses the item's code in three places. First it looks up the JxzxCalcRuleItem through _calcInfoStack.GetJxzxRuleItemByCode. Then it twice checks whether aCalcInfoStack.CalcIgnoredHlBhs contains the code. In the first check a listed item gets HlPrice 0 and no rule values are gathered. In the second, a 锚杆 item is zeroed but its children are still calculated. All three read hlItem.Bh. HLItem is renaming that property to BH, and in the UI code the XmItem property is becoming a GetXmItem() call. This method therefore has to follow the rename. I could keep a Bh alias on HLItem and leave callers alone, but two names for one value would undercut the clean-up. So I am renaming at each call site.

Only the member name changes. The value, the lookup, the ignore-list checks and the zero-price branches stay the same, so no pricing result should move. Other files still referring to Bh or XmItem will probably fail to build until they are updated too. I need to search the project for those. A test should confirm that an item whose code is in CalcIgnoredHlBhs still gets price 0, and that a 锚杆 item in the list is zeroed while its children are still priced.